The UI tests drive many of MainPage's buttons through the real page flow, but nothing covers the events button or the rank rewards button. Those pages could break without any test failing: an event tab that no longer opens its own content, an event's go button that lands on the wrong page, or a rank reward list that shows wrong ranks or counts. I want tests that open both from MainPage as a player would. They should check that a first-week account sees the right event tabs and that their buttons go where each event says. They should also check that the rank rewards pop-up lists the rewards for each rank.

The existing tests in this class open pages through PageManager.Instance.GoPage, wait a couple of frames with Frames, and then call the page's click handlers directly. The weapon level-up test, for example, ends on WeaponLvUpSelectItemPage. I'll follow that pattern for two more MainPage buttons, OnClickActivity and OnClickRankAward. No production code should need to change. The tests only read fields such as ActivityPage._rtTap, _content1 and _content2, ActivityItemWidget._lbTitle, and RankRewardsCaptionPopPage._rtContent. I still need to confirm those fields are reachable from the test assembly.

The events test depends on account age, because which events show up probably depends on the session's create time. I'll set the create time to Session.Now, which makes it a first-week account, then call ActivityManager.Instance.LoadConfigData so the tabs are rebuilt the same way login builds them. Both steps are reversed in a finally block, so later tests keep the original create time and event list. I'll assert the tab titles in order: "Commander's Missions", "7-Day Sign-in", "Recruit Training". Then I'll check two destinations. The sign-in tab's enter button should open a Sign7PopPage as the top pop-up, which I close again. The first mission item in the lasting event should go to SelectLevelPage. Those two cover both a pop-up target and a page target of EventGoType. Asserting on the current page after Frames(2) follows the existing navigation check.

The rank rewards test opens the pop-up and switches to the PvP friend list with OnClickPvpFriend. It then reads the first row: the rank label should be "1st" and the first reward count "50". Those values come from the config data, so the test fixes that data as well as the list rendering. I assume the pop-up exists right after the click without waiting any frames. If it is instantiated asynchronously, I'll need to add a Frames call there.